VehicleController is written across several source files, but each file declares it as a full, separate class. Each one repeats the same private service fields, such as the vehicle, fleet and code-table query services, the core utility and the error holder. Some files also import namespaces that do not exist or are not needed. As a result the project does not compile. ReprintController has the same problem. The controller should build as one class made of several files, each member declared only once, with only the imports it actually uses, so the vehicle screens can be built and run again.

In this file VehicleController is declared as a plain class. It carries its own private fields: _CoreUtil, _ReplaceTagVMHelper, _iVehicleQueryService, _iFleetQueryService, _iCodeTableQueryService and an errors field of type Utility.Standard.Util.AppErrors. It also has a ReplacePlateReasonList property. The other files that make up the same controller also declare it as a plain class and repeat many of the same fields. The compiler therefore sees several definitions of one type in the same namespace. Separately, "using Utility.Standard.Util.Constants" treats a class as a namespace. Elsewhere the code already uses the "using static" form for it, so Constants is probably a type. The file also has a long list of Utility.Core and GenService imports that it likely does not need.

I'll mark the class partial in every file and drop the per-file field and property declarations. Each member should then be declared exactly once, probably in one shared part where the constructor injects these services. I still need to check that _ReplaceTagVMHelper, ReplacePlateReasonList and errors each exist in exactly one part. I also need to check that errors has the same AppErrors type everywhere it is used, because one file spells it fully qualified and another does not. Renaming the fields in each file would also remove the clashes, but it would keep several copies of the same injected services. Merging the files into one would give a very large file. Using partial keeps the existing split as it is.

I'll switch the Constants import to "using static" and prune imports down to those the remaining code uses. ReprintController needs the same partial treatment. Its "private new appErrors" hides the parent's field, so I must make sure the right member is still used once that declaration moves. The real check is that the solution compiles, the controller resolves through dependency injection, and the vehicle inquiry and maintenance actions still run.